The image analysis code has explicit casts that add nothing: loggers are cast to IVerifyLogger before being assigned to a verifier, and DateTime.Now is cast to a nullable DateTime before being stored in DateAdded. They clutter the code and suggest conversions that do not happen. The casts should go, with behaviour unchanged.

In three places I convert by hand what the compiler probably already converts. In the verification path I assign _logger to verifier.Logger through an explicit (IVerifyLogger) cast. CreateVerify does the same with the result of Data.Logger.Create(logger, AuditType.General). DateAdded gets (DateTime?)DateTime.Now, although a DateTime converts to DateTime? implicitly anyway. These casts suggest that a conversion might fail at run time, and they make the code harder to read.

I'll drop the casts and assign directly, with no wrappers or helpers. The logger cases need care. An explicit cast to an interface compiles even when the static type does not implement it, and then it fails at run time. An implicit assignment compiles only if the declared type of _logger and the return type of Data.Logger.Create are actually assignable to IVerifyLogger. I need to check those declarations. If the build fails, the cast was hiding a real mismatch, and I should fix the type rather than put the cast back. The DateAdded change is purely cosmetic. A test should confirm that the project builds, that the verifier still gets a working logger, and that DateAdded is still set to the current time.